The leaderboards messages test setup builds the wait indicator as a live scene element, which does not match how the real game supplies it. The indicator should be registered as an inactive prefab so the tests exercise leaderboard messages the way production does.

Right now the setup calls Game.Element("Wait Indicator", typeof(WaitIndicator)) to create an active object in the scene. It then calls Game.Element("Wait Indicator") a second time to find a parent for the "Spinner" child, and that second call probably returns the same object. Code under test that instantiates the wait indicator from a prefab would never see this object, or it would find a stray active copy sitting in the scene. I am fairly sure the game now loads this indicator as a prefab, so the test fixture has to provide one.

My plan is to create a plain GameObject, mark it inactive so it doesn't run Awake or Update as a template, attach WaitIndicator with its Spinner child, and register it through Host.Prefab. The inactive flag is important because an active template would act like a second indicator. The tests should confirm that showing a leaderboard message gives an instantiated indicator with its spinner wired up, and that the template itself stays untouched.